The FIFO log export should start every data row with the host time in nanoseconds, so each logged frame can be matched to wall-clock time. Add a test that pins this down: the timestamp must fall inside the window in which the read runs.

The existing UI test does several things. It enables logging to a file, clicks btnFIFORead, and waits until FIFODataGrid shows the expected frame. Then it checks that the log file has the export header, the column names such as accelerometer_lsb_x, and a row holding 84, A1 and A6. None of these checks look at when a row was captured. I want the first comma-separated field of each data row to be the host time in nanoseconds, and the test has to say so. The logging code probably needs a look to confirm the column is written where I expect.

DateTime.Now.Ticks counts 100 ns units, so multiplying by 100 gives nanoseconds. I use decimal so the large value parses and compares exactly. I take the lower bound just before the read click and the upper bound after the file is read back. I use Assert.InRange on the row containing "A1,", which keeps the check tied to a real data row and not a header line.